In the login scene, going back from the server/login panel to the platform login (via the back-to-register button) does not start a fresh platform login. On a store platform the SDK login call is not made again, so the player cannot switch or redo their account. Returning to the platform login should trigger the SDK login each time it is shown, and the previously selected server should still be kept.

Right now every panel in ReadyLinkPtScene is registered with mResident = true, PlatformLoginUI included. The scene summary says resident panels stay loaded when hidden. So the PlatformLogin panel is probably created once and afterwards only shown and hidden. Its setup, which on a store platform calls the SDK login, probably runs only on first load. After the user backs out of the server list, the panel comes back without making the login call. The smallest fix that fits how the scene already works is to stop registering PlatformLoginUI as resident. The panel then loads again on each show and runs its setup again. The other option is to add a separate "on reshow" path inside PlatformLogin. That would copy the load logic, and the resident flag already expresses this difference. The other three panels stay resident, and I'll update the class summary so it names the exception.

One edge case to check is that the server selection lives in the resident Login panel, so it should survive the reload. The test should go from the server list back to the platform login and assert three things: one more Android call, ending in ".login()", and that "Selected/Name = Server 1" is still shown.